Incoming real-time updates whose kind isn't one of the four this listener knows are thrown away with only a debug note. The game never sees them, so it can't react to other update kinds. Every received update should reach the game's callback.

Right now OnRealTimeMessageReceived decodes the payload as UTF-8 and splits it on Separator. It then checks the first entry against GameKind, MessageKind, MovementKind and ActionKind. Anything else is logged through UpdateDebugMessage as dropped, and the method returns early. So the listener decides what the game may receive, and the game can't handle a kind without this filter being edited. The documentation comment exists only to describe that dropping, so I'll remove it along with the check. I'll keep the isMessage and isPrimary flags as they are and not add a special branch for unknown kinds.

An unknown kind will then reach CallbackRealTimeMP.Access.ReceivedGameUpdates with both flags false, the same as an ActionKind update. The receiving side probably still needs a look to confirm it copes with kinds it doesn't expect. A test should send an unrecognised kind and check that the callback fires with isMessage and isPrimary both false, and with the entries after the first.